Requirements from the v4.0 service come back with the wrong custom property values. When requirements are listed, custom property definitions are loaded once for the Requirement artifact type with no project template, so rows can be matched against definitions from the wrong template. When a requirement is updated, custom property validation uses whatever project id the caller put on the submitted requirement, not the project the call is working in. Each requirement's custom properties should be read and validated against its own project's template definitions, because templates define custom properties differently.

In the update path, the method already has a `projectId` and resolves a `templateId` before it calls `UpdateRequirementData`. But the `UpdateCustomPropertyData` call gets `(int)remoteRequirement.ProjectId`, a value from the incoming data contract. The cast suggests `ProjectId` is nullable, so a missing value could probably throw. If it is set, it may disagree with the project the rest of the update uses. I'll pass the local `projectId` so custom property validation uses the same project as the template and the rest of the update. The validation-message handling stays as it is: any message still aborts the update before the estimate is recalculated.

In the retrieval path, `CustomPropertyDefinition_RetrieveForArtifactType(Artifact.ArtifactTypeEnum.Requirement)` runs once before the loop and its list is shared by every row. That ignores project templates, and a listing can span projects on different templates. Fetching the definitions per row would be correct but wasteful. Instead I'll look up each row's template with `TemplateManager.RetrieveForProject(requirementView.ProjectId).ProjectTemplateId` and cache definitions by template id, so each template is queried once. For the fetch I'll use the overload that takes the template id and three boolean flags, all false. What those flags control still needs a check against other callers, to be sure they match what `PopulateCustomProperties` expects. The template lookup itself still runs once per row. That is acceptable for now, though caching by project id would be a possible follow-up if listings are large.

Edge cases: rows from several projects that share a template should reuse one cached list, and rows from projects on different templates must each get their own definitions. Tests should cover both. A retrieve across two projects with differently defined custom properties should populate each requirement correctly. An update whose submitted `ProjectId` is null or differs from the working project should validate against the working project's definitions.